In several TOC checks, including a02c0107, the heading-level and figure-list format checks run only when the TOC/figure-list font and title check fails. A document that passes the TOC check is never checked for those later items, so format errors there go unreported. Every section should run every time.

In a02c0107 the TOC section builds titleCount and returnErrCount. If titleCount is not 2 or returnErrCount is not 0, it adds the -10 finding about the TOC and figure list on one page with 標楷體/Times New Roman fonts. Otherwise it returns resultList straight away. So whenever the TOC passes, the heading sections that follow never execute, and their deductions only ever appear alongside the TOC deduction. The XML doc comment even states this as intended behaviour. That is backwards, because the checks are independent, and the early return is what causes it.

The fix is to drop the else branch that returns and let execution fall through to the heading checks. The doc-comment sentence about the early return goes too. The same pattern exists in sibling check methods in the Check_01_05 and Check_11_15 modules, so those need the same edit. Tests should use a document with a correct TOC but badly formatted headings and expect the heading deductions to appear. A fully correct document should still get no deductions.